The charge monitor only ever polls the oldest batch of pending card and bank charges. If that many charges stay pending, newer pending charges are never checked, and their status never updates. Each sweep should cover a different part of the pending set, working from oldest to newest and then starting over, so every pending charge gets polled eventually.

The discovery query in the sweep selects charges that are Pending and whose provider is not PixQr. It orders them by CreatedAt and takes Batch of them. Its own comment says the oldest charges keep their place at the head of later sweeps. So when at least Batch charges sit pending for good, whether stuck at the provider or just slow, every sweep fetches the same rows and the rest starve. I'll keep an offset in a private int field, skip, on the monitor and apply it with Skip before Take. After each query, if fewer than Batch rows come back, the offset resets to 0. Otherwise it moves forward by Batch. This works because the monitor is a long-lived hosted service, so the field lasts across sweeps. The scoped DbContext does not.

This is offset paging over a set that shifts. When charges resolve between sweeps, some rows can be skipped for one cycle, but the next wrap picks them up, which is fine for polling. A full last page costs one extra sweep that comes back empty and resets. A test should create more than Batch pending charges and check that the next sweep polls the next batch, and that a short batch sends the sweep after it back to the oldest.